The pyramid solitaire client hardcodes the number 28 as the domino count in two places, both in the field initialiser and in the table reset. The rest of the project already has a shared definition for the size of the standard domino set, so this file can drift out of sync with it. A few local variable names also mislead readers. A variable called value1 holds the sum of both halves of a domino, and a variable called pattern holds a pyramid domino. The goal is clearer, consistent code with no change in how the game behaves.

Right now mDominoCount starts at the literal 28, and the reset routine sets mTableDominoesCount to 28 again before it sizes mDeckHelper and walks the selectable dominoes. DominoPattern already exposes sNumDomino28 for the standard set size. I'm assuming it equals 28 from its name, but I should check that its value and its declaration actually allow it in a field initialiser before relying on it. Using it in both places ties this class to the same source of truth as the rest of the code. A local constant in this file would just add another copy. Making mTableDominoesCount derive from mDominoCount is another option, but that field is protected, and a subclass could probably change it. Referencing the shared constant directly keeps the current meaning of each assignment exactly as it is.

The naming problems sit in two methods. In the loop that checks whether any face-up pair sums to 12, the outer domino's combined value is stored in value1. That name clashes with the mValue1 field read on the same line, which makes the 12-sum comparison harder to verify. I'll rename it dominoSum. In OnDominoSelect, the component fetched with GetComponent<DominoPyramid>() is called pattern, which is easy to confuse with DominoPattern. I'll call it pyramidDomino and update every use. That covers assigning mSelectedDomino, the identity check that deselects the domino, and the RemovePair call.

Nothing about the logic changes. The pair check still skips dominoes that are not face up and still compares against 12. It still disables mRedealButton and mRedealCurrentButton when it finds a pair. The selection flow still swaps materials the same way. One thing to watch is that mDeckHelper is only allocated when it is null. If the constant's value ever differed from an earlier run, an existing array would not be resized, but that behaviour is already present today and this work doesn't touch it.

Tests for this are regression checks more than new behaviour. A reset should still produce 28 table dominoes with the helper array filled for each index. Selecting the same domino twice should deselect it. Selecting two face-up dominoes whose four halves total 12 should remove them as a pair. The redeal buttons should become non-interactable exactly when a valid face-up pair exists on the table.